In the POP3 data source's header download, the message list returned by the client sits in a local variable named `Col`. The name says nothing about what it holds, and its capital letter breaks the lowercase naming used by every other local in the method (`counter`, `fromemail`, `toemails`, `row`). Anyone reading the loop that builds the From, Name, To, Date, Subject and ID columns has to look back to find out what `Col[i]` is. Please give it a clear, conventional name. The downloaded rows and columns must come out exactly as they do now.

The method calls `client.GetMessageList(Rebex.Net.Pop3ListFields.All)` once and stores the result in `Col`. It takes the count from it, caps that at 5 when `limit` is set and the count is above 5, and then indexes `Col[i]` throughout the loop. From each entry it reads `From` and `To` for address extraction through `Global.extract_email_address`, and `From`, `Date`, `Subject` and `UniqueId` for the row. The code works. The only problem is the name: `Col` is vague, and it is the one capitalized local in a method where everything else is lowercase.

I'm renaming it to `messages`. The plural fits an indexed collection of POP3 messages, and it reads naturally at every use, as in `messages[i].From`. A name built from the type, like `messageCollection`, would be longer and say no more. I'm also leaving the loop structure alone. I could switch to a foreach, but the loop bound is `counter`, which can be smaller than the collection when `limit` is on, so I keep the indexed loop. I'll also leave the empty catch and the unused `aux_setting.get(SETTING_DOWNLOADBODY)` call as they are, since changing them would mix behaviour changes into a pure rename.

The variable is local to this method, so nothing outside it refers to the name. I need to replace every occurrence inside the method and check that no leftover `Col` still compiles against some other symbol. No other file changes. For testing, a rename like this is best checked by comparing output: run the header download against a mailbox, with and without `limit`. The same number of rows should come back, with identical From, Name, To, Date, Subject and ID values. That includes the fallback where extraction succeeds but finds no address, so `fromemail` becomes the whole From text.